The ProductModel members are still named with placeholder labels: LANLAREL62N1/LANLAREL82N1 and Audio_Only__1..4 / Audio_SDI__1..4. They don't match the product names (LANLAREL 01 UHD/HD, FDX S08–S64 with and without U). Rename them so the model dispatch in the input setting defaults and related settings reads as real product models.

Right now the switch in this input-setting defaults code sends ProductModel.LANLAREL62N1 and LANLAREL82N1 to CreateDefaultInLANLARELSeries. It sends the eight Audio_Only__n and Audio_SDI__n members to CreateDefaultInFDX2Series. Those names say nothing about which physical unit each one is. The fix is to rename the enum members: LANLAREL_01UHD and LANLAREL_01HD, and FDX_S08, S16, S32 and S64, each with a U variant. The enum itself probably lives under BRIVIRIO.ViewStatus, so its definition needs updating along with every switch that uses it. That includes the output setting, others and input timing defaults. Each case list keeps the same count and goes to the same factory.

I rename instead of adding aliases so that no stale names are left. The using BRIVIRIO.ViewStatus directive goes away here. That implies ProductModel now resolves without it, so its namespace or location probably moves, and I need to check that. A test should confirm that each renamed model still gets the same series defaults.